On Mono, typing a batch quantity into the blank new-row line of the purchase enquiry batch quantities window throws an error and loses the entry. This happens when the window is opened for an enquiry line from an estimate's purchase enquiry. This is issue 36, item 3. On Windows the same action works silently, and the quantity is saved under the enquiry line it was entered for. We want Mono to behave the same way for every enquiry line, with no message, so users can add batch quantities there without the form failing.

The batch quantities window lets the user type into the grid's new-row line. Its new-row handler writes the current enquiry line's PE_Detail_ID into that line, so the row is tied to the right detail when it is committed. On Windows, a value set on a bound cell of the new-row line stays in the cell until the row is really added to the list. Mono's DataGridViewTextBoxCell behaves differently. It pushes the value straight to the row's data item, but the new-row line has no DataBoundItem yet, so the write throws. The user sees an error instead of a saved quantity.

The fix belongs in our shared DataGridView subclass, in OnColumnAdded, which already swaps combo cell templates on Mono. I will add a text box cell subclass whose SetValue returns false without touching the list in one case: the grid has a DataSource, the owning column is data bound, and the owning row has no DataBoundItem. In every other case it calls base. On Mono, a column whose template is exactly a plain DataGridViewTextBoxCell gets this template. Checking the exact type, not "is", leaves any other text box cell subclasses alone. Doing it in the base grid, not in the batch form's handler, covers every form that writes into the new-row line. Removing the handler's write instead would change how rows get their foreign key on Windows too. Catching the exception in the form would hide the same fault elsewhere.

One edge case to keep in mind is unbound columns in a bound grid. They must still accept values on the new-row line, which is why the check includes IsDataBound. Grids with no DataSource are left untouched. I also need the PE_Detail_ID to still reach the saved row once the user commits. That probably depends on the handler running again, or on the value applied at commit time, so the test has to check the stored rows and not only that no exception is raised.

The test drives the real path. It builds an estimate with two enquiry lines on one purchase enquiry, one linked to an estimation BOM row and one not. It double-clicks the combined PE cell on the RM1 row, and in the enquiries form it double-clicks line rows 0 and 1. Each batch window gets "2" typed into Batch_Qty on its new-row line through the editing control and EndEdit, then closes. Any exception is captured.

The test then asserts that nothing failed. It also asserts that the PE_Detail_IDs of rows with Batch_Qty 2 in tblPurchaseEnquiryBatchEnquiries, ordered, equal both line ids. That pins down both the silence and the correct parent for each line.